Mess-hall table talk only draws on a fixed pack of canned lines, and it never gets an answer: one diner speaks and the other stays silent. When the language model is available, two diners at a table should have a short exchange that fits who they are and what they are eating, with the second reply arriving after a natural pause, as already happens on the bridge. The canned lines should remain the fallback. At the same time, the mess should be simpler: no diners seated at start-up, no five-minute return cooldown, random seat choice, and the cook should no longer turn to watch the replicators.

At present, once a diner has settled, the talk path sets `talkUntil` for the animation. About one time in five, and only if `chatAt` has passed and the pack has "mess.chat" lines, `MessCookLines.Pick` produces a single line that only the speaker says. The mate never answers. The hall also carries extras I want to drop. On first fill, `Arrive` seats three diners who already hold food. A `lastVisit` map keeps anyone who left less than 300 seconds ago from coming back. `FreeSeat` picks a seat next to someone 60% of the time. And `CookIdle` turns the cook toward whoever is fetching at a nearby replicator.

For the exchange, I will ask `GeminiClient.Instance` first, gated on `CanBanter`. I pass it a prompt describing both diners: short name, species, role and two traits each. Where a diner still has portions, I add a food note from `FoodFx.GeminiNote`. The prompt ends with the instruction that A speaks and B replies. `RequestMessBanter` returns whether it took the request. If it did, I set `chatAt` to now plus 45 right away, so the 20% roll cannot fire a second request while one is in flight. If it did not, I fall through to the canned table talk, which I move into its own `TableTalk` method. Whether `CanBanter` and `RequestMessBanter` already exist on the client, and how they rate-limit, still needs a look. They probably need adding alongside the bridge banter.

The reply should not be said in the callback, because it has to come after a delay. The obvious alternative would be a coroutine or some separate timer list. It is simpler to store the pending line on the answering `Actor` as `answer` and `answerAt`, and have the update loop say it once `now` passes `answerAt`. That check runs for every actor before the step switch, so it still works for a diner who has started to leave. The delay is 2.4 seconds plus 0.045 seconds per character of the first line, which matches the bridge pacing. Inside the callback the captured `now` is still the time of the request, so I use `Time.time`. For the same reason, `TableTalk` sets `chatAt` from `Time.time`, since it can also be called from the callback.

Edge cases. If the model returns null for the first line, the callback falls back to `TableTalk` with the captured actors. If `SayAs` fails for the first speaker, no answer is queued, so B never replies to nothing. If B is removed from the dictionary before the answer is due, the pending line simply dies with the actor object. Both actors are copied into locals before the lambda, so the callback refers to fixed diners. I should still check what `SayAs` does with an id that has already been removed.

The simplifications mostly involve signatures. `Arrive` loses its `seated` branch and the `filled` flag, which `Clear` also resets, so that goes too. Arrival now always requires a replicator. `Leave` no longer records visits, so it drops its `now` parameter, and every caller changes with it. `CookIdle` no longer needs the actor or `dt`. `FreeSeat` becomes a plain uniform pick over free seats.

A test should check three things. First, an accepted banter request leads to A's line now and B's line only at the computed `answerAt`. Second, a null reply yields exactly one canned line. Third, a declined request falls straight back to pack talk. `chatAt` should gate all three paths. Beyond that, a newly loaded hall should start empty, and a diner who leaves should be eligible to come back straight away.